NPC_330 loses 5 health every time it spawns its pair of objects beside the level bounds. Because the spawning repeats on a timer, the NPC slowly kills itself just by doing its normal attack. That is not intended. Each spawn round should only give the same feedback cue (effect/sound 5) that NPC_320's wave gives, and the NPC's health should be left alone. The NPC should also read its grade and its X/Y spawn bounds from the level manager accessors that the rest of the codebase now uses.

In func_ac0, var_3e4 counts down by Time.deltaTime. When it reaches zero or below, the NPC spawns one object left of minX and one right of maxX at random heights. It then calls base.TakeDamage(5, false). The existing comment admits the result: the NPC keeps losing health for as long as it keeps spawning. A spawner that runs on a timer should not wear itself down, and TakeDamage may also move the NPC into hurt or death handling. The spawn round should instead produce only the cue. I am switching that call to base.showHintDieDustCloud(5, false), keeping the same id and flag. Another NPC already calls showHintDieDustCloud(6, false) as touch feedback, so this is the feedback path rather than a health path. I am not adding a new effect method, because the base class already provides this one.

The constructor takes grade from func_ab8, and func_ac0 reads its bounds through func_ac1, func_ac2, func_ac5 and func_ac9. Other code now asks levelManager for getCurrLevelID(). I am moving grade to that call, and the bounds to arof (minY), aroh (maxY), arol (maxX) and aroj (minX). The mapping of each bound is the part I need to check carefully. If minX and maxX are swapped, the left and right spawns end up on the wrong sides.

A test should run several spawn rounds and confirm that the NPC's health does not change. It should also confirm that each round still spawns two objects, with the side argument 1 for the right spawn and -1 for the left, and that the speed comes from NPC_330_Data.get_speed for the current level ID.